When a text file's content changes underneath the editor, the content box keeps showing the old typed text. Leaving the file can then wrongly ask about unsaved changes. This happens after a refresh from its source, an undo, or a new file. Once the file itself has changed, the box should show the file's new text.

Today `_editing` holds the node id, its newline and a reader for the box. When the sheet is redrawn, `TextSheet` shows whatever the box held whenever the same file is still being edited. That is right for a redraw caused by typing. It is wrong when a refresh from source or an undo replaces `FileContent`, because the stale typed text hides the new content. `Leave` compares the typed text with the file's current content. After such a change it sees a difference and offers to keep text the author never meant to keep against the new file. The missing piece is remembering what the box was filled with.

I add that filled text to the `_editing` tuple. A pure helper, `FileText.Kept(typed, filled, current)`, returns the typed text only while the current content still equals the filled text, and the current content otherwise. `TextSheet` and `Leave` both use it. Keeping the decision in one small function makes it testable without UI, which is better than checking in two places. One edge case is a save. After `Keep` writes the box, the file holds the typed text, so `_editing` must record the typed text as the new filled value, or the next redraw would treat the save itself as an outside change. Tests should pin both cases: an unchanged file keeps the typed text, and a changed one shows its own text.